Across the game's test classes, the test method names and doc comments start with journey numbers such as "J8_", "J20_" or "J1–J7". These numbers are opaque to anyone who doesn't know the list they came from. They also repeat: two different tests both begin with "J20_". Comments refer to tests by number too, for example "J7 checks…". The test names and summaries should describe behaviour in plain words only, with no numbering, so test reports and cross-references read without a lookup table.

Today every journey test in LevelTests, TitleTests, ShopAndItemTests, LevelFlowTests and PieceTests carries a "J<n>_" prefix, for example J8_Level_starts_with_hero_goddess_HUD_guide_and_joystick_mode. The class summaries group tests by number range, such as "J8–J13: level start, moving…" and "J1–J7: opening, title screen…". The numbering is already inconsistent: LevelFlowTests uses J20_ for both the boss test and the dark knight totems test. The rest of each name already describes the behaviour, so the number adds nothing a reader can use.

I'll drop the prefix from each method name and keep the descriptive remainder unchanged. I'm not renumbering to fix the duplicate J20, because any numbering would need outside knowledge to mean anything. In the class summaries I'll keep the topic list and lose the range. References from one test to another also need rewording so they still make sense. CombatRuleTests says its rules are what "J11–J13 rest on", so I'll name the areas instead: attacks, kills and skills. The comment in the wild monster test that says "J7 checks…" becomes "the continue test checks…".

Renaming test methods changes what test runners report, so any filters or notes that refer to J-numbers probably need a look. Apart from one comment, the test bodies stay unchanged, so nothing about behaviour moves and the existing assertions still pin down the same things. I'll check that no two tests in one class end up with the same name once the prefixes are gone. In LevelFlowTests the two former J20 tests become Boss_comes_from_spawn_point_2_with_countdown_and_rage and Dark_knight_totems_die_in_order_and_the_brothers_grow, which are distinct, so the class still compiles. I'll also search the rest of the test code for any leftover "J" numbers in comments.